The method that function tokens call to evaluate their next argument is named `ReleaseReader`. The name suggests it frees a reader resource, not that it evaluates the next formula argument against the current context, aggregator mode, eval state and evaluation id. Anyone reading an aggregate loop is misled about what each iteration does. The method should carry a name that states what it does, and every call site should use that name.

In this file, three aggregate loops call `ReleaseReader` once per argument, from `Directories` or `HashAlgorithm` up to `FArgCount` or `MsGraphToken`. Each call passes the same four context values and gets back an object. That object may be a `TFlxFormulaErrorValue`, an `object[,]` array or a scalar. The harmonic-style loop returns on an error at once. The sum loop returns it only when `LBracketToken` is false and otherwise skips it. The call plainly evaluates the next argument token and moves forward, and the name `ReleaseReader` hides that. I am renaming it to `EvaluateNextWith`, which says that it evaluates the next argument using the supplied state.

This is a pure rename. Arguments, their order, and the error and array handling stay the same at every site. I am not adding a forwarding alias, because a pass-through keeps the misleading name in use. The declaration on the token-list evaluator has to change, and so do every override and caller in the other function implementations, including the expression-bodied forwarders and the CHOOSE-style helper that sets position with `FillProperties` around the call. Anything still calling the old name will fail to compile, so a full build is the main check. Existing formula tests for SUM, AVERAGE and CHOOSE, covering error propagation and skipping, should still pass unchanged.